The advanced-search enums in the common library each carry a pile of alias members that share values with the real ones. ResultFieldType has Text, Viewable, ftDefault and Hidden. FieldType has StringField, ftString, DateField, ftDate, BooleanField and others. SearchResultErrorCode has MaxResultLimitExceeded. Because the same value goes by several names, switch statements and comparisons are hard to read, and new code keeps picking different spellings. We want each value to have exactly one name. The quote search field definitions and every other caller should use those names, and search behaviour should stay exactly as it is.

The quote search setup builds its list of Field objects with a long run of near-identical constructor calls. Each call passes a FieldType and a ResultFieldType. Almost all of them use FieldType.StringField or FieldType.DateField together with ResultFieldType.Text. One uses FieldType.Combobox, and two keep ResultFieldType.Radio. In the enum definitions, StringField is just EditText, DateField is just DateTimeRange, and Text is just Visible. Every field therefore already carries the canonical value, only under a different label.

These aliases cause confusion elsewhere. In the grid-building code, Hidden and Viewable appear as case labels, and in the SQL clause builder ftDate, ftClientGUID and ftUserGUID do. A reader cannot tell that Viewable and Text are the same thing, or that a check against DateField also matches ftDate. Enum.ToString on a value with several names also gives no predictable choice of name, which makes logging and debugging murkier. The fix is to delete the alias members from FieldType, ResultFieldType and SearchResultErrorCode. Each value is then left with one name: EditText, DateTimeRange, DropDownClient, DropDownUser, DropDownTrueFalse, Visible, NotVisible, VisibleCheckbox, and MaybeCapped.

I could keep the aliases and mark them [Obsolete] instead. That would leave the ambiguity in place and only push callers gently. Removing them outright turns every remaining use into a compile error, so the compiler finds each call site for me. In this file the work is mechanical. StringField becomes EditText, DateField becomes DateTimeRange, and Text becomes Visible. Combobox and Radio stay as they are because they are real members, not aliases. The FilterTab assignments to QuoteSearchFilterTabs.JobInformation and the comment about CustomerProjectInformation fields do not need to change.

The underlying integer values do not change, so the generated SQL and the grid columns should behave the same. The three date fields still take the DateTimeRange branch that builds a CONVERT … BETWEEN clause. The text fields are still bound as visible columns, since the grid code sets oColumn.Visible when ResultType equals Visible. One thing still needs a look: anywhere these enums are stored or parsed by name rather than by number, such as saved searches, config or resources. An Enum.Parse of "StringField" or "Text" would fail once the alias is gone. If such data exists, it needs a mapping or a migration.

The change reaches well beyond this file. The line-item search setup uses ftString, ftDefault and ftDate. The search form compares against DateField and BooleanField and checks MaxResultLimitExceeded. The results grid switches on Hidden, Viewable and SelectionCheckBox and matches FieldType.DateTime. Each of these has to move to the canonical name. ResultFieldType.ftAlias and ftBoolean and FieldType.ftNone are distinct values, not aliases, so they stay. Rebuilding the whole solution is the real check that nothing still refers to a removed name.

For tests, I want assertions on the quote search field list. The date fields should report FieldType.DateTimeRange, the text fields FieldType.EditText, and the two radio-result fields ResultFieldType.Radio, with the rest Visible. I would also check that the SQL clause produced for a date-range value matches what it produced before. Finally, I would confirm that a result that may be capped still raises the incomplete-results notice through SearchResultErrorCode.MaybeCapped.